The inventory wheel and healing are unreliable. Choosing the armor slot checks medkit stock, and choosing the health slot checks plate stock, so an item can be refused or used by mistake. With the inventory key up, the wheel does not stay open while the horn is held. After death or a ragdoll the player can stay stuck in forced aim. One medkit use can jump health straight to 200. The bandage and plate sounds should load from the same path style as the rest of the mod. Each control should do what it shows.

Today the wheel's close check is `Game.IsControlJustReleased(VehicleHorn) || !(KeyAnable)`. Because of the OR, whenever the medkit key is not down the close branch runs every frame. It turns weapon switching back on and resets `selectinventory` to 0. Holding the horn alone therefore never keeps the wheel open, even though the comment says that should work. The wanted rule is that the wheel stays open while either input is held. So the wheel should close only when the horn is not pressed and the key is not down: `!IsControlPressed(VehicleHorn) && !KeyAnable`. I use `IsControlPressed` and not the just-released edge because the check is about state. An edge test would fire once and then leave the wheel open with nothing holding it.

Inside the wheel, the stock checks are crossed. Selection 1 draws over `ArmorBar`, requires torn armor and queues `HealingAction = 2`, which is the plate path. Yet it gates on `MedkitInventary`. Selection 2 draws over `HealthBar`, requires health below 200 and queues action 1, the medkit path, yet it gates on `ArmorInventary`. The action cases themselves check the right counter before playing, so the visible bug is that a choice gets refused or accepted based on the wrong item's stock. I swap the two counters and fix the comments so each slot checks its own item.

In the medkit heal step there is an `if` that adds 20 health, followed by a separate `if (Health > 180)` that sets health to 200. Both run in the same tick, so the clamp also sees health that was just raised. A single use can then go from below 180 straight to 200. Making the clamp an `else if` means a tick either adds 20 or tops up to 200, but not both. The first condition still needs a look, so that the two branches together still cover every health value below 200.

Forced aim can outlive the state that set it. It is probably set during the writhe or last-stand handling elsewhere and needs checking. I clear `Game.Player.ForcedAim` in the block that already turns off `TimerLastStand`, and again in the ragdoll branch next to `Task.ClearAll()` and the `LHMWritheToggle` reset. The check that resets the armor tier on death with no armor (`InitializeArmor`, `GetArmorTear`) now lives at the top of the VALIDATION chain, paired with the first-armor branch by `else if`. I move it into that same death cleanup block so all post-death resets sit together. The first-armor check becomes a plain `if`. The moved check still guards itself with `IsDead`, `Armor == 0` and `InitializeArmor`, so running it in the new place should not fire on a living player. The tier then gets fixed again from the next non-zero armor seen.

The bandage and plate sound paths use backslashes while the rest of the mod's asset paths, other than the settings menu preview sound, use forward slashes. I switch both to forward slashes. The settings menu preview sound elsewhere points at an `ArmorKitInventory` folder, so it has to move to the `HSRStuff` path as well. Other files are changing around this too: the menu registration and save-on-close, the HUD position array indexing, the shop location field and the marker calls. I still need to read through those against this file.

Tests should pin down the following. Holding only the horn keeps the wheel open. Releasing both inputs closes it and resets `selectinventory`. The armor slot with plates but no medkits queues action 2, and the health slot with medkits but no plates queues action 1. One medkit tick below 180 adds exactly 20 with no extra jump to 200. After death or a ragdoll, `ForcedAim` is false. Dying with zero armor resets the tier.